When several integrations handle a panel frame and none is marked final, the panel gets the answer from the last integration that gave one. It should get the first, so the answer follows the configured order. Also, when an integration refuses a frame by throwing, its refusal (for example a NACK with a reason code) is lost and never reaches the panel. That refusal must be passed on.

The dispatch loop tracks two answers: `answer`, taken from the first integration with IsFinal set, and `last`, which every later non-empty Response overwrites. So with no final integration, the panel gets the reply of whichever integration ran last. In the test where central is not final, the panel sees ";ACK0;local" even though central comes first. I want `first` instead, set only while it is still null. The method's summary comment needs to change to say "la primera no vacia". CR and CC frames still return nothing. The pcc prefix is still stripped as before.

The other problem is the `continue` in the catch block. An integration such as Elsavan probably rejects a duplicate or inconsistent sale by throwing, while leaving a NACK with a reason code in Response. Skipping that integration drops the NACK. I will log the error and then read Response as usual. An integration that throws with an empty Response is still skipped by the empty check. Tests should pin down that central's ACK wins, and that a repeated sale gets NACK 02 while an inconsistent total gets NACK 03.